In MySettings.Default, the lock that guards adding the shutdown auto-save handler goes through an extra step: the lock object is run through RuntimeHelpers.GetObjectValue and stored in a local before locking. This makes simple code harder to read. The wanted outcome is a plain lock on the shared lock object, with the same behaviour.

At present the Default getter checks addedHandler. If it is false, the getter passes addedHandlerLockObject through RuntimeHelpers.GetObjectValue, keeps the result in the local objectValue, and calls Monitor.Enter and Monitor.Exit on that local. Inside the lock it checks addedHandler again and hooks AutoSaveSettings onto MyProject.Application.Shutdown. GetObjectValue only makes a difference for boxed value types, where it returns a copy. The lock object is probably a plain reference object, so the call likely returns the same instance and adds nothing. The local exists only to carry that result.

I will call Monitor.Enter and Monitor.Exit directly on MySettings.addedHandlerLockObject and drop both the call and the local. This is only safe if that field is a reference object that is never reassigned. I still need to confirm this, because Enter and Exit must see the same object. I am keeping the explicit try/finally rather than switching to a lock statement, to keep the change minimal. The double-checked addedHandler logic stays as it is. A test should confirm that reading Default repeatedly from several threads returns defaultInstance and attaches the Shutdown handler only once.